When the overall slot capacity of a sector is very large, the remaining-slots calculation can wrongly report that no slots are left, which blocks factions from using free slots. Huge capacities should count as plenty of room, not as zero.

The method works out the faction's remaining slots, then the overall remaining slots, and returns the smaller of the two. For the overall figure, MaxTotalSlots minus CurrentUsedSlots is computed in uint (the comment says a check above keeps that subtraction from wrapping) and then cast straight to int. If the difference is larger than int.MaxValue, the cast wraps to a negative number. The clamp to zero then turns it into 0, so the caller sees no overall capacity even though nearly all of it is free.

I fix this by capping the uint difference at int.MaxValue with System.Math.Min before the cast, so the value is always a valid non-negative int. I keep the existing Mathf.Clamp as it is. Any difference at or below int.MaxValue gives the same result as before. A test should set MaxTotalSlots near uint.MaxValue with CurrentUsedSlots at 0. It should then check that the result equals the faction's remaining slots and not 0.